Tests set network reachability in several ways. Some assign Application.internetReachability directly with different enum values, and others guard the assignment with "if (online)". This makes online and offline variants awkward to write. I want one concise way for any test to switch between online and offline, so that offline/online behaviour can be expressed as theory cases instead of separate tests.

Today the GameTest constructor forces Application.internetReachability to NotReachable. Each test that wants connectivity then assigns a reachability value itself. Some use ReachableViaLocalAreaNetwork and one uses ReachableViaCarrierDataNetwork, half of them behind an "if (online)". That repetition is why the offline and online music-session checks live in two separate tests. I'll add a protected static helper on the base class that takes a bool and maps true to ReachableViaLocalAreaNetwork and false to NotReachable. The constructor will also call it with false, so the default and the explicit case go through the same path.

A bool seems better than passing the enum, because tests only care whether the game is online or offline, not which kind of network it uses. The carrier-data case will become LAN. That should be harmless if the game only checks against NotReachable, but I should check that. The callers need updating: the stream test, the GameManager theories, and merging the online-session test into the music-session theory. In that theory, the AudioSource playing and ConnectOnlineText being active should both equal !online.